When a task is run from a tree node and its activation hands back a different task that is itself a view (its type carries the view task category), that view is not shown. Instead it goes off to the framework for ordinary execution, as a plain follow-up task would. A view task that is handed on should open the same way as a view task run directly.

Today RunTask checks the task's type for CmiViewTaskCategoryAttribute. If the attribute is there, it shows the view at once. Otherwise it activates the task, through the longer overload when the task supports it, and looks at what comes back. Only when the returned task is the same object does it call ShowTaskView. Any other non-null result goes to m_framework.ExecuteICmiTask, even when that result is a view task. The attribute test is written inline once, so I'll pull it into a small static IsViewTask helper and use it in both places.

After activation, the view path should run when next is the same task or when next is non-null and a view task. ShowTaskView should then get next rather than task. For the same-object case these are identical, so nothing changes there. The null check has to come before IsViewTask, since that calls GetType. A null result still does nothing. Non-view tasks still go to ExecuteICmiTask. The view is shown with the extension and cmos of the original node's task. That is probably right for a hand-off, but it deserves a look. A test should check three things: a handed-back view task gets shown, a handed-back plain task still goes to ExecuteICmiTask, and a null return shows nothing.